The traffic import settings types (the import field row and the converter's format settings) do not fit the presentation layer we now build and test against. The collections of field rows, traffic types and identification types should use the project's own observable collection, and the property setters should compile with the current entity base. A saved import format also has to keep its field rows, including each row's chosen field name and ID, when it is serialized and read back. Without this, the converter cannot be exercised from a unit test that builds a format and converts a sample file.

Today this file imports System.Collections.ObjectModel, and the Fields, ImportTrafficTypes and ImportIdentificationTypes properties are typed as ObservableCollection of the row types. Every setter passes an explicit type argument to SetValue, for example SetValue<NameIDPair>(value) or SetValue<ObservableCollection<ImportFieldItem>>(value). The companion view code does the same, building the collections with ToObservableCollection and new ObservableCollection<ImportFieldItem>(...). The tests I want to write build these collections with Solmevel.Presentation and Minolin.Presentation.Markup in scope, but not System.Collections.ObjectModel. So the collection type I mean is probably the one those namespaces provide, and keeping the framework namespace imported as well probably makes the name ambiguous. The cleanest fix is to drop that import here and in the view file, so ObservableCollection resolves to one type.

For the setters, I use the inferred form, SetValue(value), everywhere. This file's getters still use the explicit GetValue<T>() form. If the base SetValue keeps a generic parameter, inference gives the same call. If its shape has changed, the explicit type arguments would stop compiling, and the inferred call still works. That makes it the lower-risk choice compared with pinning each setter to a signature I would have to look up again. The getters keep their type arguments, because nothing can infer a return type. Whether GetValue still takes one needs a look at the base class.

The serialization gap is on ImportFieldItem. Its Field value is a NameIDPair, but PresentationEntity probably keeps values in an untyped store, so a contract serializer does not know to expect NameIDPair when it reads a saved format back. Declaring NameIDPair as a known type on ImportFieldItem tells the serializer about it. It is a narrower fix than changing how the base class stores values. ConvertTraffic also holds NameIDPair values (the separator, date and time format items). Whether it needs the same declaration depends on how it is saved, and that still needs checking.

The view changes its CreateNameIDPair calls to the sequential extraction with '/' and an index. I will confirm that the traffic types still yield Exit and CheckIn with the expected IDs. I also need to confirm that RemoveAt(0) on identification types still drops the intended entry. Tests should pin down four things: a delimited file converting to traffics with the right codes and dates, an unmapped type code falling back to check-in, fixed-width rows being cut by CharCount, and a date that does not match the format being rejected.